The main window's controls and handlers still carry designer-default or misleading names. The Stop button is button11, the TSS start button is buttonAutoExp, the group boxes are groupBox1 and groupBox4, and the status label that shows cooling state and temperature is toolStripStatusTimeStamp. There are also misspellings such as numExpsoureGrab, TSSChangeInegration and initateChartArea. Anyone reading the form code or writing UI tests has to guess what each control does. The controls should have names that say what they are, with typos fixed, and behaviour should stay exactly the same. The UI tests should keep passing against the renamed controls.

The form code and the UI tests refer to controls by their designer names. In the tests, Stop waits until "button11" is enabled, clicks it, and checks that "button11" is disabled again once the worker finishes. Another test calls "button11_Click" directly. The cooling test reads the cooling and temperature text from "toolStripStatusTimeStamp", and the Temperature helper runs its "Temp: (-?[\d.]+)C" regex against that label. The TSS test clicks "buttonAutoExp" to start the board. None of these names describe what the control does. The label called TimeStamp is the worst case: the temperature display method writes "Cooling: ENABLED Temp: …" and "Cooling: DISABLED Temp: … Target Temp: NA" into it, so the name says timestamp while the label shows cooling state.

I am giving these controls descriptive names. button11 becomes buttonStop and button11_Click becomes buttonStop_Click. buttonAutoExp becomes buttonStartTSS. groupBox1 becomes groupBoxAcquisition, groupBox4 becomes groupBoxProcessing, and toolStripStatusTimeStamp becomes toolStripStatusCooling. The numbered click handlers get matching names: button1_Click becomes buttonSaveRaw_Click, button2_Click becomes buttonFX3_Click, button3_Click becomes buttonColors_Click, and button4_Click_1 becomes buttonGalactica_Click. I am also fixing the misspellings numExpsoureGrab, TSSChangeInegration and initateChartArea. Behaviour must not change, so every string the UI writes stays as it is. That matters because the tests assert on the status text prefixes and suffixes.

Another approach would be to add aliases or wrapper properties and leave the designer names alone. That keeps the confusing names in the generated code and gives each control two names, which is worse. A straight rename across the designer file, the form code and the tests is cleaner. I am not adding any compatibility layer.

The tests find controls and invoke handlers by string, through window.Click, window.Call, Enabled and Status. Because of that, the compiler will not catch a stale name in a test. A missed string would only appear as a lookup failure or a WaitFor timeout at run time. So I need to update every string literal in the test file that names a renamed control or handler. The designer event wiring (the Click += lines) also has to point at the renamed handlers. Other callers need a look as well: the config loader calls buttonColors_Click and buttonGrid_Click, and the grab methods are probably called from the worker or camera code. The designer's SuspendLayout and ResumeLayout calls and the Controls.Add calls for the group boxes have to follow the new names too.

Some points need care. The Temperature regex depends only on the label text, so moving it to toolStripStatusCooling changes nothing as long as the text format stays the same. buttonStop_Click is still called directly while nothing is grabbing. The test expects it to do nothing there: BSingleFG and BContFG stay enabled, buttonStop stays disabled, and the frame count stays at 1. The handler's visibility has to stay whatever the test's reflection lookup needs. If the resx file holds entries keyed by the old control names, those need renaming too, or the designer will lose them.

The existing tests are the check, once their strings are updated. Stop should still leave BSingleFG and BContFG enabled and buttonStop disabled after the worker ends. The cooling status should still start with "Cooling: DISABLED Temp: " and end with "Target Temp: NA". After cooling is enabled with a target of -15, it should end with "Target Temp: -15C". buttonStartTSS should still produce board frames longer than 0.09 seconds. If all of these pass unchanged apart from the names, the rename has not changed any behaviour.